The banded grid view styles file still depends on old namespaces and cannot see types that now live in the IXRORO.DevXPress utility and grid namespaces. It should build against the reorganized libraries, relying only on the namespaces it actually uses.

The styles class, BandedGridViewStylesInfo, derives from GridViewStylesInfo. Its using list imports IXRORO.PrireZo.Utils.Base and IXRORO.PrireZo.XtraGrid.Columns, which it probably no longer needs. It lacks the IXRORO.DevXPress.Utils, IXRORO.DevXPress.Utils.Drawing and IXRORO.DevXPress.XtraGrid.Views.Grid namespaces, where some of the types it references probably now live after other files changed. Rather than fully qualifying each reference, I adjust the imports. Adding namespaces costs nothing, and removing unused ones keeps the file tidy.

The risk is ambiguity. The PrireZo Utils, Utils.Drawing and Views.Grid namespaces stay imported next to their DevXPress counterparts. If a type name the file uses exists in both, the compiler reports an ambiguous reference, so I still need to check for that. I also need to confirm that nothing in the file still uses a type from Utils.Base or Columns. The test is simply that the project compiles and the banded grid styles behave as before.